Three tests in the invoice-export test class each open with the same six lines that fill in the project's Kenndaten: order code, LV code, Vorhaben, LV designation, and the client and contractor company names. Only the first copy carries a comment saying what the lines are for. If the data an invoice export needs ever changes, all three copies must be edited in the same way, and a missed one fails in a confusing manner. The tests should set up this project data from one place, with a short note on its purpose, and their behaviour should not change.

Right now ExportedInvoiceReadsBackWithItsSheetAndAmount, ExportCancelledDuringTheCheckIsNotReportedAsSaved and CommentLineOfTheSheetIsExportedWithoutACorrectionMark all begin the same way. Each creates a BilledProject from the fixture `_f` and then sets the same six values on `p.Abre.Kenndaten`: AuftragCode "AC2024", LvCode "LV1", Vorhaben "Neubau", AuftragsKenndaten.LvBezeichnung "Baumeisterarbeiten", AuftraggeberFirma.FirmenName "Gemeinde" and AuftragnehmerFirma.FirmenName "Bau GmbH". Only the first test explains, with its comment, that this is the project data the invoice file needs. The other two repeat the lines without it.

This is plain copy-paste drift waiting to happen. The values are not part of what any of these tests checks. They are a precondition so the export has a complete header to write. Because they are repeated, a reader has to compare three blocks to be sure they are identical. Someone adding a required field later would also have to remember every copy.

I'll pull the six assignments into a private static helper in the same test class that takes the BilledProject. I'll move the explanatory sentence into its doc comment so every call site gets the meaning. Each test then calls it right after constructing `p`, in the same position the inline block had. The surrounding steps run in the same order as before: setting Preisanteile in the first test, the Id fields in the second, and measuring the sheet in the third. I considered putting the setup into BilledProject itself, maybe through a constructor option. That type is probably shared by other tests that deliberately leave Kenndaten empty, though, and I can't judge that from this class alone. A local helper keeps the scope to exactly the tests that already need it. A base-class setup method would also be wrong, because other tests in this class, such as the import one that checks for "leer.onre" in the protocol, don't set project data and shouldn't get it implicitly.

I'll keep the helper static, since it touches only its argument, and place it near the existing `Field<T>` reflection helper at the bottom of the class, with the other non-test members. The values stay byte-for-byte identical, so whatever the exported files contain, and whatever the read-back assertions compare against, is unchanged.

Nothing outside this file needs to change. The helper only assigns properties that the tests were already assigning directly, so it reaches no new API. It's worth a quick look for other tests in the project that set these same Kenndaten values. If there are any, they might later share the helper, but I'll leave them alone for now.

No new test is needed. The three existing tests are the check: they should pass exactly as before. That shows the helper sets the same data and the export, cancellation and comment-line behaviour each test pins down is unaffected.